Two things break when resuming or playing through missions. After loading a saved game with a waypoint above zero, money, rifle ammo, time, stars, weapons and health come back, but pistol ammo does not. It keeps whatever value the session started with, so players lose or gain pistol bullets just by reloading.

Separately, the house conversations with mission characters can fail before any line appears, because the message texts are not found while the message canvas is still hidden. The talk then never plays.

Both should work: saved pistol ammo should be restored, and every conversation should show its lines.

In LoadGame, everything inside the `_currentWayPoint>0` branch is copied from the saved `Character`. That includes `currentMoney` from `_moneyCount` and `currentBulletsRifle` from `_bulletCountRifle`, but nothing is assigned to `PlayerScript.currentBullets`. So pistol ammo after a load is whatever Start or the previous session left behind. The saved record appears to carry a `_bulletCount` field for it. I still want to check that SaveGame actually writes `currentBullets` into that field, because otherwise restoring it would just load a stale value.

The fix is to assign `PlayerScript.currentBullets = ch._bulletCount` right next to the rifle line, inside the same branch. That placement keeps the existing rule: a waypoint of 0 leaves the Start values untouched, including the ammo set there. Restoring it unconditionally would break that rule for fresh games. The comment above the branch lists what gets restored, so I also update it to say "pistol and rifle ammo". That way it stays an honest description of the branch.

The conversation problem comes from the order of operations in each talk coroutine. After the opening wait, each one fetches `txtMess` and `txtMess1` by indexing `[0]` and `[1]` into `canvasMessage.GetComponentsInChildren<Text>()`. Only afterwards does it call `canvasMessage.SetActive(true)`. The parameterless overload skips inactive objects. When `canvasMessage` is hidden, which is its normal state between talks, the array comes back empty or short. The indexing then throws, and the coroutine dies silently before any text is shown.

I could move `SetActive(true)` above the lookup. But that would briefly show a canvas still holding the previous talk's text, before the `string.Empty` clear runs. It would also reorder code that is otherwise identical across the copies. Passing `true` for includeInactive is the smallest change that keeps the current sequence, which is: fetch the texts, clear them, then show the canvas.

The same pattern appears in five coroutines. Four wait 2.5 seconds and one waits 1.5, and all of them need the same fix. Fixing only some would leave particular missions broken.

One edge case matters. With inactive children included, the order of the returned array is hierarchy order, as before. Index 0 and 1 should still map to the same two Text objects, provided the canvas contains no additional inactive Text elements that sort earlier. That is probably the case, but the prefab deserves a look.

Tests should pin down two things. First, saving with a waypoint above zero and a non-default pistol count, then starting a new session on that save, restores `currentBullets` to the saved value. With waypoint 0, the Start value of `currentBullets` should remain. Second, entering a house door that triggers a talk, with `canvasMessage` initially inactive, should end with the canvas active and the message texts filled in, rather than the coroutine aborting.